In the test helpers, Press and Build each repeat the same sequence: find the HUD action button, push it down, wait some frames, release it, wait again. Only the frame counts differ. Fold the duplication into one place so later tweaks don't drift apart, with no behaviour change.

Right now Press fetches the private _actionButton field from the UIHudControlsPanel, calls OnPointerDown with a fresh PointerEventData, runs 1 frame, calls OnPointerUp with null, then runs 5 frames. Build calls LookAt first and then does the very same steps, running 3 frames while held and 3 after release. The two copies differ only in those numbers. If the way we press the button ever changes, say a different event argument or a renamed field, one copy will probably get missed.

I'll add a small private static helper that takes the held and after frame counts and does the press-and-release. Press becomes a one-liner passing 1 and 5. Build keeps its LookAt and then passes 3 and 3. I'm keeping the counts exactly as they are, since tests probably depend on the timing. Nothing else needs to change. The existing tests that use Press and Build should still pass unchanged, and they already cover the new helper.